Several of our test classes (configuration, monitoring, administration, reports) each carry their own private copy of the same small helper. It turns a flat list of name/value strings into the form fields that a simulated browser click submits. The four copies are identical. Any fix or tweak has to be made in every one of them, and the next test class will probably copy it again. I want a single shared way to build these field sets, and the tests should behave exactly as they do today.

Today, ConfiguracaoTests declares a private shared function Campos that takes a ParamArray of strings. It steps through the array two at a time and fills a Dictionary(Of String, String), using each even element as the key and the next one as the value. EntraAdm uses it to log into the ConfigCRU admin page. The update-redirect test uses it to submit txUser and txSenha. The municipality/DDD save test uses it for its btSalvar submissions, including the cleanup path that restores the previous municipality. MonitoramentoTests, AdministracaoTests and RelatoriosTests each carry the same function verbatim.

The need is plain duplication. The helper always goes with Navegador.Clica, because its result is the field dictionary handed to a click. So the natural home for one copy is the Navegador class itself, as a shared function. The call sites then read Navegador.Campos(...) next to nav.Clica. I prefer that to a separate helper module. It keeps the form-building helper with the browser abstraction it serves, and no test class needs to inherit from a common base just to get a utility. A base class would also tangle with how xUnit builds these classes, since several of them set state in field initializers or constructors.

I want the semantics to stay exactly as they are. The loop runs from 0 to Length - 2 in steps of 2, so an odd trailing element is silently dropped, and a repeated key keeps the last value because assignment goes through the indexer. An empty string as a value, as in "ddlMunicipio", "", must still produce a key with an empty value. The validation test depends on that to get "Selecione o município.". I'll move the body unchanged rather than tighten it, for example by throwing on odd counts. Such a change would belong in its own decision, and none of the current callers pass odd counts anyway.

In this file the edit is mechanical. I delete the private Campos and qualify every call as Navegador.Campos. That covers EntraAdm, the login step in the version-update test, the three btSalvar submissions, and the restore in the Finally-style block that rebuilds the DDD from the original XML. The other three test classes get the same treatment, including the periodo lambda in AdministracaoTests and the Filtra helper in RelatoriosTests. I also need to add the shared function to Navegador with the same signature and return type. It probably has to be Public, and I still need to check Navegador's accessibility and whether it already imports System.Collections.Generic. I should also grep for any other test class with its own Campos that I haven't touched yet.

I qualify the calls explicitly instead of relying on name resolution, because a leftover private Campos anywhere would otherwise shadow the shared one without anyone noticing. Qualifying also makes it obvious at the call site where the helper lives.

The existing tests are the check. They should pass unchanged, since each call now reaches a function with identical behavior. If I want the helper itself covered, a tiny test could show that pairs map to keys and values, that an empty value is kept, and that a repeated key keeps the last value. Those are the properties these suites lean on.